In the accessories dialog presenter, the public set-button commands (SetRight, SetL3, SetR2, SetR1, SetTriangle, SetCircle, SetCross, SetSquare, SetR3, the Enabled/Disabled pairs for create, touch, touch button, PS and options, and SetRearLeft/SetRearRight) return fields named only by number, such as settingSlot07 through settingSlot27. Nobody can tell which command is which without counting, and wiring a new button or fixing a wrong mapping is error-prone. Each command should read as what it does. The public command names the view binds to, and their behaviour, must stay exactly the same.

Right now every Set* property on AccessoriesDialogPresenter is an expression-bodied getter that returns a numbered backing field. SetRight returns settingSlot07, SetL3 returns settingSlot08, and the list continues up to SetRearRight returning settingSlot27. The numbering says nothing about meaning. The only way to check that SetCross really points at the cross command is to compare its position in this list with wherever the slots are assigned. The summary comment already warns that each getter hands back whatever the field holds when it is read, so a binding that reads early gets the value of that moment. That timing is a separate concern and I am not changing it here.

The fix is a rename: each backing field takes the name of the command it serves. settingSlot07 becomes setRightCommand, settingSlot16 becomes setCreateEnabledCommand, and so on. A lookup table or a single indexed array would also remove the magic numbers, but it would still keep buttons apart by position, and it would change the property types that bindings depend on. One named field per command keeps the public surface exactly as it is, including names, the RelayCommand type and getter-only access. It only makes the mapping obvious. The public property names stay untouched because the view binds to them.

The rename has to reach every place that declares or assigns these fields. That is probably a field declaration block and a constructor or setup method elsewhere in the class, possibly in another partial file. Any slot numbers lower than 07 that belong to earlier Set* properties probably need the same treatment so the naming stays consistent, and I need to look for those. The key risk is swapping two fields while renaming, for example crossing the Enabled and Disabled fields of a pair. I will check each assignment against the handler it wraps. I also need to search the whole project for any remaining settingSlot references, including reflection or string-based lookups, so none are left dangling.

A test should resolve each public Set* property after construction and confirm that it is non-null. It should also confirm that executing it triggers the action for its own button. Enabled and Disabled pairs must map to distinct commands with the intended state. That pins the mapping down so a future rename or reorder cannot silently cross two buttons.